The DataStore code no longer builds against the current SDK. It still uses old StatusItemType member names, such as REGISTRY_SZ for the server-id status item, and it imports namespaces that have gone away. It needs to compile again without any change to what it writes or filters on.

In this file the ServerId status item is built with StatusItemType.REGISTRY_SZ, and the file imports Obvilix.Console.SDK.Tables. The SDK's StatusItemType now exposes underscore-prefixed members such as _String and _Bool. Sibling files use the same naming: String, Version and Bool become _String and _Bool, and IsComputed becomes Computed. So the old member no longer resolves. I'll switch the item to _String and drop the import that is probably unused. I'm not adding an alias or a compatibility shim, because every other caller is moving to the new names too.

The server id is a plain string value. The select expression quotes it as a string literal, so _String keeps the filter semantics the same. The StatusItemId product and "ServerId" name have to stay exactly as they are, or they won't match ServerIdColumn. A build check is the main proof. A small test should construct ServerStatusItem and check its type, id and value, and check that the server-id filter still selects rows.